The check and image views stop working after a logger sends a short or damaged reply. A status line without a value, a device list with missing fields, a power status with fewer than three values, or a corrupted image transfer makes the code throw, or it returns early without resuming background polling. After that the page stops updating, and for images the buttons stay disabled and incoming serial data is ignored until the app restarts. A bad reply should be skipped or reported instead, and polling, buttons and the serial data handler should always come back.

The response parser splits on "&" and ":" and compares element 0 to "program_state" without checking how many pieces came back. Inside that branch it later compares element 2 to "rssi" and converts element 3 to an int for the modem signal bar. A reply like a bare "program_state" or one without the rssi part therefore indexes past the end of the array. I will require more than one element before entering the branch and more than three before reading the rssi value. I am leaving the existing handling of the state number itself alone here.

The bigger problem is the early returns in the check handlers. Each handler probably detaches SerialInterface.OnTimedEvent from SerialInterface.timer.Elapsed while it runs and reattaches it on the normal path. The comment in the image code says as much when it talks about the timer being restored. Several branches return before that point. These are the empty device list, the power status with no values, the "t_no_readings" case, and the final program data reply that splits to nothing. Each of them leaves the timer with no handler, so polling quietly stops. I will reattach the handler immediately before each of those returns. That is more repetitive than restructuring the handlers around a single exit or a finally block, but a finally would also run on paths that already reattach the handler. That would subscribe it twice and make OnTimedEvent fire twice per tick. A targeted reattach at each early return avoids that.

In the device list path, deviceParams should hold the logger id in element 0 and the device count in element 1, but both are read unconditionally. I will print an empty value when either one is missing so the rest of the listing still renders. For power status, the comment already admits that fewer than three values make the later lookups throw, while the guard only catches zero. I will raise the threshold to fewer than three, return with the timer restored, and reword the comment to say such a reply is not shown.

For the image transfer, Convert.FromBase64String runs inside the BackgroundWorker's DoWork. A malformed payload throws there and ends the worker before it re-enables the buttons, resets ImageStatus, reattaches the timer and DataReceived handlers, and restores the raw data view. I could wrap the decode in a try/catch, but other calls in DoWork could also throw. A RunWorkerCompleted handler that acts only when args.Error is set covers every such failure in one place. It runs after DoWork, probably on the UI thread since the worker is likely started from it, so I can call UpdateImageProgressBar with the "t_failed_to_get_image_try_again" message, EnableButtons and EnableRawDataView directly. I should check whether RunWorkerAsync is called from the UI thread. Because the handler does nothing when there is no error, the normal success and failure paths inside DoWork keep doing their own restore, and nothing gets restored twice.

One edge case matters here. If the exception happens after DoWork has already reattached the handlers, the completion handler would reattach them a second time. From what DoWork does, the decode comes before the restore, so that should not happen. I will keep the restore in the completion handler tied to args.Error only, and update the comment by the decode to say the completion handler now does the restore.

Tests should feed truncated replies such as "program_state" alone, "program_state:3" without rssi, an empty device list, a one-value power status, and an image payload that is not valid base64. For each one, nothing should throw and OnTimedEvent should be attached exactly once afterwards. For the image case, the buttons should also be enabled again, ImageStatus should be inactive, and DataHandler should be subscribed again.